When a mission slot has no icon assigned, the mission level screen throws a null reference while fading icon alpha during the level-complete animation, and again while updating completion visuals. Missing icons should be skipped so the screen keeps working for the remaining missions.

SetupIconAlphaDuringLevelCompleteAnimation loops over arrMissions.Length and calls GetComponentsInChildren<Image>() on arrMissionIcons[i] without checking it. The completion-status update does the same inside its `i < arrMissions.Length` guard. If an entry in arrMissionIcons is null, say a slot left unassigned in the inspector or an icon object destroyed, Unity throws, and the rest of the loop or animation setup stops. That is probably what breaks the screen for the other missions too.

The narrowest fix is a per-element null check. In the alpha loop I skip the slot with continue. In the status update I add the check to the existing condition, so arrCompleteStatus[i] is still set from m_Completed and only the visuals are skipped. I'm not checking that arrMissionIcons is at least as long as arrMissions; that index mismatch is a separate concern. A test should use a null icon slot between valid ones and confirm both paths run without exceptions and that the valid icons still update.